When table metadata names a column type or column kind the client does not recognize (formula, lookup and the like), the client should not fail or guess. Unrecognized values should read as a neutral unknown, so that they are never mistaken for updatable columns during backup and restore.

The table metadata returned by API.Describe carries a data type and a kind for each column. The client needs typed values for both, and the server may return names the client does not list. A plain StringEnumConverter would throw on an unlisted name. It could also default to whatever value sits first. I declare ColumnType and ColumnKind with Unknown = 0 and mark them with SafeStringEnumConverter. Unlisted names then fall back to Unknown, and Unknown can never be confused with Updatable, which restore logic probably relies on to decide which columns to write. I add DataOptions as a Flags enum with only None for now, using the same converter. I still need to confirm that SafeStringEnumConverter exists and maps unknown names to the zero value. I also need to check how it handles flag combinations.

A test should deserialize a known name such as "Numeric". It should also deserialize an unlisted kind such as "Formula" and assert it yields ColumnKind.Unknown rather than throwing. Callers that filter writable columns need a look to make sure they compare against Updatable explicitly.